When I open a Delicious bookmark export, link data gets mixed up. If one link has no TAGS, the tags of every later link shift onto the wrong row, or the open fails outright. The description of the final link is lost. URLs and tags that contain parentheses or a pipe show the placeholder text instead of the real characters. Each link should show its own URL, tags and description exactly.

The loop in the export reader collects HREFs, titles (collTitle2) and every TAGS attribute in the whole file (coll), then reads all three with the same index i. This only works if every link has a TAGS attribute. When a link has none, coll[i] belongs to a later link, and near the end coll[i] can run past the list and throw. Instead of indexing into a file-wide list, I match reTitle2 against collTitle2[i].Value. That title match runs from HREF= to </A>, so it holds the link's own attributes. If there is no match, the tags are an empty string. The description regex also requires a following \n<DT>, so the last entry before \n</DL> never matches and loses its note. Accepting \n</DL> as an alternative ending fixes that. The %po%, %pf% and %tv% placeholders are probably put in by earlier escaping of the text. Today they are only restored in the description, so I restore them in sUrl and sTags as well.

The test should use a link whose URL contains parentheses, a link with no TAGS placed between two tagged links, and a last link that has a description. It checks three columns row by row: the URL, the tags with underscores turned into spaces and an empty string for the untagged link, and the descriptions, including the final one.